After a page request in the notifications list fails, the list stops loading: scrolling to the end never asks for the next page again. It should try the same page again once the user scrolls, without sending a request to a failing server on every frame.

Update calls base.Update and then returns early while _Fetching is set. This flag is the only guard against duplicate requests. When the response is null or not successful, the callback shows the error box, calls Screen.EndLoading and returns early. That skips the rest of the callback, so _Fetching probably never gets cleared and the list is stuck. I could clear _Fetching right in the error branch. But the next Update would see the same end-of-list condition and fire again, so an unreachable server would be asked every frame, with an error box each time. Instead I will record the scroll position from GetVirtualAbstractNormalizedScrollPosition when the request fails. In Update, before the _Fetching check, I will clear both that marker and the flag once the position differs from the recorded one.

The position check uses exact double inequality, so any scroll movement at all counts as a retry trigger. That is fine. I need to confirm that _pageNumber does not advance on failure, so the retry asks for the same page. If this class has a refresh path that resets _Fetching, it should also reset the marker. A test should show that after a failure, no new request goes out while the position stays the same. It should also show that one request for the same page goes out after scrolling.